Across the dialog box scripts, the static reference each dialog keeps to its own live component is called `temp_Instance`. The name suggests a throwaway or temporary value, but it is really the long-lived single instance that `Activate` and the other static entry points rely on. Rename it so the code says what it is and reads the same in every dialog.

In `OnReelExitDialogBox`, `Start` stores the component in the static `temp_Instance` beside `OnReelExitDialogBox_go`, fades nothing yet, and deactivates the object. The static `Activate(long coins)` then uses that field to cancel the pending `DelayInDeactivation` invoke, reset `isClicked`, and write the coin amount into `WinningAmountLabel`. `OnDestroy` clears it. Nothing about it is temporary. It is the one registered instance for the lifetime of the object, so "temp" misleads anyone reading the static methods. I'm renaming it to `instance` and leaving behaviour untouched.

The same field exists with the same role in `ChooseAnimalDialogBox`, `HouseGiftDialog`, `OutOfCoinsDialogbox` and `MachineUnlock`, so I rename it there too to keep them consistent. `BonusEntryDialogbox` uses a local of the same name fetched by `GetComponent`, and I rename that as well. It is private static, so no outside callers should break, though I'll search the project for remaining `temp_Instance` uses. No new test is needed beyond checking that everything compiles and each dialog still opens and closes.